Host.exe can only run statistics and milling commands. There is no command-line way to open the process-data settings editor for a database, or to look up speed, angle, kerf, sigma, the list of processes, or thickness values. Scripts and testers need these lookups from a console, with numbers printed in invariant culture.

Today the dispatcher in Program switches on the first argument. It knows only "statistics" and "milling". Anything else falls through to a usage message on stderr and returns 2. To expose the process-data settings, I add one more case that hands off to a ProcessData method in its own partial-class file. I follow the pattern the existing commands use rather than building a separate tool. The usage text also needs to grow to list every process-data subcommand and its arguments, so a wrong call tells the user what is accepted.

The tricky part is the optional table reference. Each subcommand takes a fixed number of trailing query arguments. So the table-ref is taken whenever the argument count is more than that, and the query arguments are read counting back from the end. Numbers are parsed with the invariant culture. A test should cover each subcommand both with and without a table-ref. It should also check that an unknown subcommand returns 2.